In the two-point spline follower, the locals holding the second slot position, the midpoint and the facing angle are named position2, vector and num. These names hide what each value means. Rename them so the placement logic reads clearly. Behaviour must not change.

The method reads this follower's slot from RegisteredSplineTraverser at index and the next slot at index + 1. It places the object at their midpoint, facing from the first slot to the second. It then writes either to the transform, keeping the current z, or through ingameEntity.MoveTo and RotationDeg. The logic is fine. The trouble is that position2, vector and num give no hint of their role, so the comment has to do all the explaining. I'll rename them to nextPosition, center and angle, which match the roles the comment describes. I considered dropping the locals and inlining the expressions, but center and angle are each used in both branches, so keeping them named avoids repeating the arithmetic.

This is a pure rename inside one method, so nothing outside it needs to change. The same kind of cleanup is happening in the homing movements and SplinePath. No new edge cases arise. A test only needs to confirm that, for the same pair of spline positions, the midpoint and the angle come out the same in both the transform branch and the entity branch.